When a client on the island goes through a dungeon and then gets a full welcome again, the dungeon's walls and doors stay in the collision world. Players are left colliding with invisible geometry from a dungeon they have already left. A fresh welcome should clear all dungeon collision so the client starts from a clean state, and a test should cover this.

EnterDungeon on ClientIsland stores the layout and calls layout.AddSolids(Collision, firstPieceId), which hands object ids from firstPieceId upward to the dungeon's solid pieces. Doors are probably placed under Dungeon.DoorId ids as rooms change. The reset that runs on a full welcome already nulls Dungeon and empties _rooms, but it never takes anything out of Collision, and it leaves _dungeonLayout set. So the walls outlive the dungeon. To remove them I need the first id, so I'll store firstPieceId in a new field when EnterDungeon runs. In the reset I count the layout's pieces whose WorldBoxes() is non-empty, which should match the pieces AddSolids gave ids to; that is worth confirming. I remove that contiguous id range and then each DoorId for the layout's doors, and null _dungeonLayout afterwards. Rebuilding the whole collision world would also work, but it would throw away island geometry that should stay.

For the test I extend the existing welcome/join/leave test. I keep the Welcome in a variable, call EnterDungeon with a generated floor and id 100, collect over a large Aabb and assert that solids are present, then apply the welcome again and assert the collect comes back empty. GroupsTests.Floor has to become internal so this test can use it.